The login handler in the restaurant app's login form is hard to read. Its local names are opaque: a boolean called `x` records whether a user was found. Two variables, `withBlock` and `withBlock1`, are leftovers of a With-style alias for the shared command and for the POS form. Anyone changing the login flow has to keep translating these names in their head. I want the handler cleaned up so each name says what it holds. Its behaviour must stay exactly the same: the same query, the same parameters, the same messages, and the same button states on the POS screen.

Right now the login click handler first checks the username and password boxes for empty strings. It then builds a parameterized select against tbluser, with the password passed through sha2 at 224 bits. It runs the reader, calls Read once, and uses HasRows to set a boolean `x` and fill the session fields in Module1. After closing the reader and clearing the boxes, it branches on `x`. One path logs history, greets the user and, for the non-admin path, sets up FrmPOS through an alias `withBlock1`. The parameters are added through another alias, `withBlock`, which is just Module1.cm under a second name.

Nothing here is functionally broken. The problem is readability: `x` hides its meaning, and the withBlock aliases add a layer of indirection for no gain. I'll rename `x` to `found`, since it is true exactly when the reader reported rows. The `withBlock` alias adds nothing over Module1.cm, which is already short and is used directly on the very next line for ExecuteReader. So I'll drop the alias and call Parameters.AddWithValue on Module1.cm itself. That keeps the two parameter calls and the execution visibly tied to one object. For the POS form, My.MyProject.Forms.FrmPOS is long and appears many times, so a local alias is still worth keeping, just with a meaningful name: `pos`. Removing that alias too would repeat the long accessor for every button and label.

The edge cases are really about not disturbing anything. Every assignment to the flag has to be renamed, in both the HasRows branch and the else branch, as well as the final condition, or the code won't compile. The ordering stays as it is: reader closed before the connection, boxes cleared before the branch. The enable/disable pattern under CheckStatus is unchanged, including the fact that btnNewOrder is only touched in the true branch. I'm not changing the unconditional Read call or the non-short-circuit `|` in the empty check, because those are behavioural questions, not naming ones. The existing comments still describe the code accurately, so they stay.

Since these are local renames, nothing else in the project should need to change, though I'll still build to confirm it. A test, or a manual check, should confirm three things. Valid credentials give the welcome message and open FrmPOS with the right button states for both CheckStatus outcomes. Wrong credentials still take the not-found path. Empty boxes still stop the attempt before any query runs.